Two `Int16` properties of the level data record have meaningless names, `anonymous_31` and `anonymous_32`. This makes the level-loading code and the wall logic hard to read. They should have names that say what they hold: the tile cells resource id and the tileset resource id.

Right now level setup calls `w_ReadResourceHeader` with `V_LEVEL_DATA.anonymous_32` and extracts the result into `MapResources.dword_58570`. It then does the same with `anonymous_31` into `dword_5858C`. The palette is loaded next through the already named `Palette` property. Elsewhere, `anonymous_32` is compared against 192, 195 and 198 to pick resource sets and to relax the wall busy-cell criteria. So offset 214 acts as the tileset resource id, and offset 212, loaded alongside it, holds the tile cells resource. I'll name them `TilesetResource` and `TileCellsResource`.

This is a rename only. The read and write offsets (212 and 214) and the `Int16` type stay the same, so behaviour is unchanged. Every reference has to move together: the load sequence here, the 198 check in the game logic, the 192/195 branches in `sub_2B91C`, and its doc comment. I still need to search the rest of the project for other uses. A compile check is the main test. A level load, comparing the tileset choice before and after, would confirm nothing shifted.